Several comments in the monster attack UI code talk about a variable called `num`. The code itself uses `attackCount` for the bomb count, which is later capped to the number of bomb animations. One comment in the damage-number method also refers to "a volley with num 0". Anyone reading these comments can't tell which variable they mean, and the confusion gets worse because a local `MText num` exists nearby. The comments should name the real variable so they match the code they describe. The flower attack UI has the same mismatch in one of its comments.

The bomb volley code reads `attackCount` from `MonsterAttackResult.attackInfo.attackCount`. It picks `hitNumColor` from the uncapped value: white under 10, then yellow, orange and red. It then caps the value to the number of bomb animations and loops `for (int i = 0; i < attackCount; i++)` with 0.1 s spacing. The comments around this logic still say "num". That includes the note about the colour being chosen before "num is capped" and the note that "num becomes the number of bomb animations". The same goes for the remark that the capped "num" sets the HP bar tween, and the explanation in the per-bomb damage method for why `attackNum` is at least 1.

That last case matters most. In that method `num` is now the `MText` component that shows the damage, so the comment seems to point at the wrong object. The fix is to write `attackCount` wherever these comments mean the counter. I'm leaving the variable names alone. Renaming the `MText` local or `attackNum` would touch behaviour-bearing code for a purely documentary problem, and `attackNum` is correct as it stands, because it is the capped count passed into the damage method. I'm not changing any numbers or thresholds in the comments either.

The flower attack code in the other UI class has the same stale wording, "runs for num > 0", so I'm updating it in the same way. That keeps both attack views consistent. I should check that its loop really uses a variable named `attackCount` before I write it. Nothing executable changes, so there is nothing new to test. A build would confirm the comments didn't break anything.